When this date/clock control is placed inside a naming container (user control, repeater, master page) or used more than once, its script stops working. The tick function and the getElementById lookup use the bare ID, but the span renders with a different client id. The clock should update correctly wherever it sits on the page.

Right now the control builds its Tick function name, its getElementById lookup and its startup-script registration key from this.ID. The span itself renders with the control's ClientID. On a plain page the two match. Inside a naming container, ClientID carries the container prefix, so the lookup probably finds nothing. Two instances with the same ID in different containers would also share one registration key, so only one of them would get its first tick call. Using ClientID everywhere ties the script to the element that actually renders and gives each instance its own key. A control with no ID also gets a generated ClientID, while this.ID would be empty.

I prefer ClientID to UniqueID with colons stripped, which the sibling clock and formula controls used. That approach did not match the rendered span id, and those controls are being moved to ClientID at the same time. If this control also reschedules itself by name further down, that name must use ClientID too, so I'll check it. A test should place two of these controls in separate naming containers and assert that each emits a distinct function name, looks up its own span id and has its own startup registration.